The shop and town UI tests still carry their own copy of the game start-up and teardown, and they wait on frames through a forwarding helper that SessionTests keeps only for their sake. The comment on that helper says it should go once this file uses TestGame's version. Other test files already share TestGame for this. I want this file to use the shared helpers for starting the game in town, ending it and waiting on frames, so the stopgap in SessionTests can be deleted. Every test here should keep behaving exactly as it does today.

Today FromTheTown does all the boot work inline. It clears Hammer.Hammer.Session and creates a "Hammer" GameObject with a Hammer component pointed at the local server's Url. It waits for TitleDialog/TapToPlayLabel, clicks it, and waits for TownDialogAlt to be the top dialog before running the test body. Its finally block pops every dialog, destroys the root, runs one frame and clears the session again. Every wait in the file goes through SessionTests.RunFramesUntil. That is a one-line forward to TestGame.RunFramesUntil, and its comment says it exists only until this file calls TestGame directly.

The fix is to depend on TestGame instead of restating its logic. I'll call TestGame.StartTown(server) to get the root and TestGame.End(root) in the finally. The other test file is to end its game with TestGame.End(root) in place of a local Stop, so that is the shared teardown. Before I rely on StartTown, I need to check that it does what the inline code does now: reset the session first, wire ServerUrl to the server it is given, and return only once TownDialogAlt is up. If it differed, for example by skipping the tap-to-play step, the town tests would start from a different screen.

I considered keeping the inline body and only swapping the RunFramesUntil calls. That would let the shim go, but it would leave this file as the one place with its own start-up and teardown. The next change to how the game boots would then need two edits. Sharing the helper is the point.

The try/finally stays inside the using block. That way End runs, and dialogs are popped and the Hammer object destroyed, while the LocalGameServer is still alive, as happens now. Tests that throw partway, with a confirmation dialog or tutorial popup still open, must still get cleaned up. This matters because the "frame loop" collection runs these tests one after another on shared UI state. The ClockOffset argument is still set on the server before start-up. The daily reset test depends on this, because it starts about six seconds before midnight UTC and waits for CurrentServerDay to advance. Click keeps its own small body and only changes which RunFramesUntil it calls.

The remaining work is mechanical. Every SessionTests.RunFramesUntil in this file becomes TestGame.RunFramesUntil: in the shop purchase flow, the well, the ad offer, quests, daily rewards, the guide, the festival and mail. Once no caller is left, the forwarding method and its comment come out of SessionTests. If anything else still calls it, the build will fail, and that is the signal I'm relying on.

No new assertions are needed; the existing tests are the check. They should pass unchanged. They cover the full title-to-town boot through StartTown, the dialog stack being emptied between tests, and the session being cleared so a later test does not inherit the previous player's gold. A quick look at whether StartTown clears the session before creating the root is still worth it. Without that, the first test in a run could pick up leftover state from another file's test.